The level screen has three problems. If the scene is left during OnEnable without a level being set, Update and OnGUI still run and read the missing level. The death overlay is meant to appear 1.5 seconds after the player dies, but it shows up sooner. While the win screen is open, every GUI call creates new textures that are never freed, so memory keeps growing. The level-select star strip has the same texture growth. All of these should behave correctly and stop wasting resources.

Update and OnGUI both read `level` straight away: its Score, its Player, and the player's IsAlive. According to the OnEnable comment, OnEnable can hand off to another scene without ever assigning a level. That scene replaces this one, but this controller can still get an Update or OnGUI call in between, and those calls would dereference null. The simplest fix is an early return in both methods whenever `level` is null. In OnGUI I put it after the existing early return, so that path keeps working as before.

The death overlay counts down `overlaydelay` by Time.deltaTime inside OnGUI. OnGUI runs several times per frame, once for layout, once for repaint and once for each input event, so a single frame's delta gets subtracted several times and 1.5 seconds ends up much shorter. I could move the countdown into Update. Restricting the decrement to EventType.Repaint is a smaller change and keeps the timer in the same place as the overlay. Click handling stays on every event, because the click to revive needs the input events. A test should check that the overlay does not appear before 1.5 seconds of game time have passed after death.

On the win screen, every GUI call allocates a new `allStarts` Texture2D and also instantiates fresh copies of star_yes and star_no. Nothing destroys any of them. The copies don't seem to be needed, since packing only reads the source textures, so I can pass star_yes and star_no directly. I'll create `allStarts` once and repack into it on each call. The star strip on the level-select screen uses the same pattern and needs the same fix. I should also check whether that strip's texture gets created on the first call, before any repack happens.